The BOM door detail generation code passes the child-item and door-structure code/name variables to `GetNCodeNameByID` with `ref`. That method probably declares those parameters as output-only, so the calls no longer match and the module does not build. The same kind of mismatch probably exists at other call sites across the business-logic layer. Every call should use the modifier its callee declares, so the solution compiles again. Detail rows must keep getting the same codes and names.

While filling each detail row, the loop calls `mMMBOMDoorCal.GetNCodeNameByID` twice. The first call uses the row's `ChildItemNCodeID` to fill `childCode` and `childName`. The second uses `BOMDoorStructNCodeID` to fill `structCode` and `structName`. The results are written to `ChildItemNCode`, `ChildItemNCodeName` and `BOMDoorStructNCodeName`. Both calls pass the variables with `ref`. My reading is that the method's signature declares these as `out` parameters, and C# rejects `ref` there. The fix is to use `out` at both call sites, not to change the callee back to `ref`. The callee only produces these values and never reads them, so `out` states that contract. Other call sites in the layer are being moved to the same signatures. One NCode `Update` call goes the other way, from `out` to `ref`, so each site has to follow its own callee rather than a blanket rule.

The comment says `childCode` and `childName` are reused across rows. With `out`, each call must assign them afresh, so a stale value from the previous row cannot leak through. That is if anything stricter than before. I should check that nothing else depends on the variables' earlier contents, and confirm the callee's exact signature. A test should generate details for several formula rows with different child items and structures. It should assert that each row carries its own code and names, including when an ID has no matching NCode.